The Silverlight scheduler control has several robustness problems. Setting its View to null throws. Applying a template before a view is assigned throws. In month view, the cell header area can keep stale or duplicate headers after the visible rows or columns change. Appointments can also stay hidden after layout is resumed. The scheduler should handle these cases cleanly and render correctly.

The View setter assigns the base view, calls ApplyViewToChidren, and then always subscribes View_PropertyChanged on View. When the new value is null, that subscription dereferences null. The template-application path has the same problem when it checks View.SelectedResource before any view exists. I'll guard both places with a null check rather than forbid a null view, because clearing the view is a reasonable thing for a caller to do. ApplyViewToChidren probably also needs to tolerate a null view, and I still need to look at that.

In the month-view cell layout, headers are reused by presenterIndex. If the number of children in cellsHeadersArea no longer equals VisibleColumns times VisibleRows from GetMonthView(), stale entries linger. Clearing the collection on a mismatch is simpler than reconciling it entry by entry, and rebuilding is cheap.

For ResumeLayout, appointments hidden while layout was suspended probably never come back. I'll set every AppointmentItem to Visible before calling UpdateVisualAppointments, which can then hide whatever it needs to.

Tests should cover:
- setting View to null, and applying a template with no view, without throwing;
- changing the month rows or columns and checking the header count;
- resuming layout and checking the appointments appear.